The leisure studio test never checks what the host sees when a guest enters the studio. It goes straight from entering as host to the begin-click state change, so a broken guest list could go unnoticed. The test should confirm that an arriving guest appears by name in the host's first guest slot, and that the next slot stays empty.

Right now the test makes us host, checks StudioData.m_Me.m_bHost, grabs the UI_Studio_Interior window, and then fires OnBeginClickEvent and expects a StudioChangeState request with state 2. Nothing in between covers the server telling us a player has entered. I want to put that step in at this point, while the interior window is open and before the state change. That way the guest-list refresh is tested in the same flow a real host goes through, not in a separate setup.

I'll fake the server message with m_Game.Reply for GameMsg_S2C_EnterStudioPlayer. The payload has to match the field order the client reads: the id OtherID, the name "Tom", a few bytes, shorts, bools and two fixed two-byte arrays. I'll read the slots through Field on "m_PlayerList/m_PlayerItems". Since the UI probably updates a frame later, I'll wait with RunUntil until the first slot becomes active. Then I'll check that its m_NameLabel says "Tom" and that the second slot stays hidden, so the test pins down a guest in the first slot and an empty second slot.